The shared notification events here (erori, atentionari, info, procent_progressbar) can only be hooked up with VB's own AddHandler/RemoveHandler syntax. Code that cannot use that syntax has no plain way to subscribe to or unsubscribe from errors, warnings, info messages and progress reports. Subscribing and unsubscribing should work through ordinary shared method calls, as in the other classes.

Today the class exposes four Public Shared Events, typed by ErrorNotifier, WarningNotifier, InfoNotifier and ProgressNotifier, and nothing else for attaching listeners. A caller that wants these notifications has to use AddHandler on the event itself. The same gap exists in the FTP, ZIP, Copiere, Simulare and stream-copy classes, and I am giving those explicit shared add/remove methods too. This class should follow the same pattern so every notifier can be wired up the same way.

I am adding one Add and one Remove shared Sub per event. Each takes the matching delegate type and simply calls AddHandler or RemoveHandler on that event. The events themselves stay declared and raised as before. I am not rewriting them as Custom Events: thin wrappers keep existing AddHandler users working. Removing a delegate that was never added is a harmless no-op in VB. A test should add a listener, check that it is called when the event is raised, then remove it and check that it is no longer called.